The column enums used when building database modification records for LEDs, switch legs, switch leg controllers and zone controller user interfaces name their members in all-caps, often abbreviated form (LEDNUMONLINK, COMMMASTERDEVID, MAXLEVEL and so on). These names do not match the data-object properties whose values go under them. That makes the readers hard to scan and lets a value be paired with the wrong column without anyone noticing. The members should be named after the values they carry. The numeric ids written to each record must stay exactly as they are today.

In the update case of the LED reader, nine values are pushed into databaseModificationsDBData through AddProperty. Each one uses the numeric value of a SQLiteDBInfo.LedTableColumns member, cast to uint, as its id, and the value is taken straight from ledDBData. The code is correct, but pairs such as LEDNUMONLINK with LedNumberOnLink, or INACTIVELEDSTATE with InactiveLedState, have to be decoded one by one to check them. The other readers have the same problem. In the switch leg reader, MAXLEVEL and MINLEVEL carry AbsoluteMaximumLevel and AbsoluteMinimumLevel, which is even less obvious.

I plan to rename the enum members so each one reads like the property it holds, and update every use. I considered adding PascalCase aliases next to the old members and leaving existing call sites alone. That would leave two names for every id, and the mismatch would come back. A straight rename across the project keeps one name per column. AFCI already reads fine and can stay as it is. Where a property spelling differs slightly, such as CommMasterDeviceId on the controller data object, I still need to settle on one casing for the enum member and use it in every enum that has that column.

The main risk is the numbers. Every id in a modification record is the enum value cast to uint. The rename must not reorder members or drop explicit assignments, or existing records would silently shift to other columns. Anything that uses these enums by name is also exposed, for example ToString, Enum.Parse or reflection that maps members to SQL column names. That probably exists somewhere and still needs a look, because a rename there changes behaviour and not just readability. The comment in the LED update case says LedNumberOnLink goes under a different constant than the one ADD uses. I need to update the comment's wording to the new name and make sure the ADD constant it refers to keeps its own value.

The enum definitions in SQLiteDBInfo, the switch leg, switch leg controller and zone controller user interface readers, and any other reader that uses these enums all have to change together, or the build breaks. A test should pin down the numeric value of every renamed member. It should also check that an LED update still produces the same nine ids and values as before.